The pointer-slot helpers for the colour element types (PrivateColorValues, ColorRecipe, ColorPantoneHexachrome, ColorCMYKPlusN, inner_DeviceColorValues, ColorCMYK, ColorHSL, ColorRGB, ColorNotation, ColorHTML) read and write the native pointer width. That breaks as soon as the process is not 32-bit. The object model lays these records out with 4-byte pointer slots, so the construction guards and pointer stores land on the wrong offsets and write 8 bytes where 4 are reserved. All of these helpers should read and write exactly one 4-byte slot at the offsets the layout defines, whatever the process bitness.

Every helper in this group treats its target as an array of native pointers. The yjc…ykm family stores a pointer through a `void**`. The guard constructors ylj…ymk fill slots 0, 1 and 2 with the destination, the destination again, and the allocator, using `(void**)a + n`. The release helpers ylh…ymi read slot 1 and copy it into slot 0. The element builders ymv…yno construct an element at slot 1, then bump that slot by the element size through `byte**`. In a 32-bit process all of this matches the layout. In a 64-bit process `(void**)a + 1` points 8 bytes in, not 4, and each store writes 8 bytes. So slot 1 aliases slot 2, slot 2 runs past the structure, and a store into a single pointer slot also clobbers whatever follows it.

The layout these records follow is fixed at 4-byte slots. The companion vector code describes its elements as 4-byte pointer slots, and the iterator accessors are moving to `*(int*)` for the same reason. So the natural fix is to address every slot as an `int`: read with `*((int*)a + n)` and cast the value back to the typed pointer, and write with `(int)ptr`. Slot indices stay 0, 1 and 2. Casting through `int*` makes each index mean a 4-byte step again.

I considered changing the casts to a pointer type declared with an explicit 4-byte size, or computing byte offsets by hand. Both express the same thing less directly. Using `int` also matches the convention the surrounding code is adopting, which matters because these guards are probably read back by code elsewhere in the same way. Mixing widths between writer and reader is exactly the failure I am removing.

The stride bump needs care. Today it adds 160, 276, 248, 224, 12, 200, 144, 132, 100 and 100 bytes through a `byte*`. Doing the same on the `int` value adds the same number to the stored address, so the per-type strides carry over unchanged. The comment on ynf still holds: ynf has the same behaviour as ymv, with the same 160-byte stride. The construct call must receive the slot value cast to the element pointer before the bump, so the element is built at the old end and the slot then points one element further.

The main edge case is an address above 4 GB. `(int)ptr` truncates it, and `(cc.X*)*(int*)` sign-extends it when read back. That is only correct if the allocations these slots refer to stay within the low 32-bit range. I still need to confirm that the allocator behind these containers guarantees this, and that every other reader and writer of std.bgq…bgz and of the pointer slots uses the 4-byte view. The same applies to the vector growth, insert and swap code that handles these element pointers, so nothing still steps by `sizeof(void*)`.

A test should build each guard type over a buffer and check three things. Slots 0, 1 and 2 must sit at byte offsets 0, 4 and 8. Each builder must advance slot 1 by exactly its type's stride. The release call must copy slot 1 into slot 0 and return it. The test should also fill the buffer with a sentinel pattern first and confirm that no byte past offset 12, or next to a single stored pointer slot, is touched.